New object codes come out wrong whenever the commune ID plus the birth year is not exactly 11 characters long. For example, commune 12345 with year 2021 gives a 9-character prefix. The next code should always be the prefix followed by the previous 4-digit counter plus one, whatever the prefix length.

Today the next code is built from xaId, namSinh and a 4-digit counter. The counter is taken from MA_DOI_TUONG_MAX with Substring(11), which assumes the xaId-plus-year prefix is always exactly 11 characters. When the prefix is shorter, as with xa 12345 and 2021 giving "123452021", the parse reads past the start of the counter and gets the wrong number. When the prefix is longer, the parsed value includes prefix digits. Either way the incremented code is wrong, and it may collide or jump.

I'll find the start of the counter from the real prefix. That prefix is the same xaId and namSinh formatted the way the new code is formatted, and I'll take its length. I won't hard-code another offset, because commune ID lengths vary.

This only holds if the stored max code really begins with that same prefix. The query that fetches maDoiTuong probably filters on it, but I'd confirm that. The optimistic-concurrency update after the read doesn't need to change.

A test should cover a 9-character prefix (12345 and 2021 becoming 1234520210001 to 1234520210002) and an 11-character prefix.